The global conversion settings are reached through a static holder whose members have opaque names such as `_g64._g72`, `_g64._g70` and `_g64._g67`. When I read the name-matching code in `_g1423`, I can't tell that one call renames a Java keyword, or that other members are the diagnostics flag, the indent size and the tab preference. I want these settings and helpers to have descriptive names everywhere they are used, so the code reads clearly. The conversion behaviour must stay exactly as it is.

In `_g1423`, several lookups match a requested name against members, locals and variables. Each one first compares the stored name directly. If that fails and a flag allows it (`SourceCheck` on members, `_g1898` on variables), it compares the name after passing it through `_g64._g72`. Going by the call sites elsewhere, which run only after `GlobalDictionary.IsJavaKeyword` returns true, that helper probably maps a Java-keyword identifier to a safe replacement. That replacement is the spelling the converted output uses, so the lookup has to accept it too. None of this shows in the name `_g72`.

I'm renaming the holder to `ConversionOptions` and its members to `RenameIfJavaKeyword`, `DiagnosticsMode`, `IndentSize`, `UseTabs` and `CodeInactiveTokens`. I'm renaming rather than adding wrappers over the old names because wrappers would leave two spellings for the same thing. It's a pure rename: every comparison, the allowPrefix/SecondaryMode fallback, and the indexedAccess and `_g1896`/`_g1900` checks stay as they are. Because the holder and its members change names, every reference across the project has to move in the same step, or the build breaks. That includes the declaration converter, the diagnostics paths in `_g340` and `Utilities`, the indentation control, the defined-symbols split, and the static `tab` initializer. I'm also giving the two user controls readable names (`ctlIndentation`, `ctlMenuAndToolbarControl`). The resource manager's `typeof` has to follow the rename, and since the class name changes, the designer resources for the toolbar control probably need a look too.

Tests should confirm that lookups still find a member or variable by its keyword-renamed spelling when the flag is set, and not when it is clear. They should also confirm that indentation and diagnostics behave exactly as before.